Every test run leaves a PlayerPrefs JSON file behind in the system temp directory, one file per test. Over repeated runs these build up without limit. Each test's prefs file should be cleaned up when the test finishes, and each test should keep its own isolated file.

The SceneTest base constructor resets PlayerLoop and points PlayerPrefs.path at a fresh file named "prefs-" plus a new Guid plus ".json" in Path.GetTempPath(). That gives every test an isolated prefs store, but nothing ever deletes the file, so the temp folder collects one file per test that writes prefs. xUnit builds a new instance of the test class for each test and calls Dispose afterward when the class implements IDisposable. So the natural fix is to make SceneTest implement IDisposable and delete PlayerPrefs.path in Dispose. A fixture or a collection-level cleanup would not line up with the per-test path. Cleaning up in the constructor would not help either, because the path is new each time and the last file would still be left.

Edge cases: many tests probably never write prefs, so the file may not exist. File.Delete does not throw on a missing file, which covers that. It reads PlayerPrefs.path at dispose time, so a test that changes the path would have the other file deleted instead. Because parallelization is disabled, no other test replaces the path in between. A useful test checks that after Dispose the file at PlayerPrefs.path no longer exists.